Once Initialize fails in the internationalization code, InitializeSession keeps refusing every session forever, even after a later Initialize call succeeds. A successful re-initialization should let sessions proceed again, so a transient failure no longer leaves the process permanently unusable.

Today Initialize wraps its loading work in an outer catch that stores any exception in s_initializationException and rethrows. This covers a null provider, a lock timeout, or the rethrown second XML loading failure. Nothing ever resets that field, and the comments say so: InitializeSession checks it and keeps throwing even after a retry of Initialize succeeds. The root cause is simply that the field is only ever written on failure.

I'll clear s_initializationException at the end of the successful path, inside the try and after the fallback loading completes, so that the finally still runs and any exception still reaches the outer catch and sets the field again. I also need to update both comments that describe the field as sticky. A test should force Initialize to fail, confirm InitializeSession throws, then call Initialize successfully and confirm InitializeSession proceeds. It should also check that a subsequent failure sets the field again.